An enemy killed by a gas trigger currently plays the plain death animation and not the gas death. An enemy killed by a gas body should show its gas-specific death, the same as fire and electric deaths, so the visual matches the cause.

In EnemyCommonUnit's trigger handling, the "Gas" case calls Dead(EDeadType.Normal), so the animator sets "dead" and not "deadGas". The level unit test still encodes that: it raises a trigger with a "Gas" body on enemies[2] and asserts GetBool("dead"). Meanwhile enemies[3], killed through a collision, is expected to end up with "deadGas", so the gas death type and its animator flag evidently exist already. The fix is just to pass EDeadType.Gas in that branch. I'm not going to add a special animator path, because Dead already maps types to flags for the fire and electric deaths.

The test has to change with it. enemies[2] should now assert "deadGas". The other checks stay as they are: fire and electric on enemies[0] and [1], the hat being hidden, and the coin velocity and position. Any level content that relies on the old plain death from gas probably needs a look.